Two row-output methods, one building HTML table rows and one writing spreadsheet rows, still use parameter names `lar` and `addi`. Those names don't match what the values are. They feed the direction and forward columns, {{TABLE_DIR}} and {{TABLE_FWD}} in the HTML template and columns G and H in the sheet. Anyone reading or calling these methods has to trace the placeholders to find out what those two arguments mean. Please give the parameters names that match the columns they fill in both methods, and keep the output exactly as it is now.

Right now `generateTRTD` takes ten strings. It turns "P" in `opnp` into a display value, sets `land` to "YES" under some condition, and appends a filled copy of `template` to `htmlTRbuffer`. `generateXlsx` writes the same values into columns A through J of `worksheet`, converting most of them to double. In `generateTRTD` the seventh and eighth parameters, and in `generateXlsx` the eighth and ninth, are called `lar` and `addi`. `lar` goes into {{TABLE_DIR}} and column G. `addi` goes into {{TABLE_FWD}} and column H. Those names are unclear and don't describe the data, while every other parameter name lines up with its placeholder (`rang` with RANG, `acce` with ACC, and so on).

The fix is to rename `lar` to `dir` and `addi` to `fwd` in both signatures and in every use inside the two bodies. That way the names follow the template tokens. I'm not reordering the parameters or changing their types, so each position keeps its meaning. Callers pass these arguments by position, so they probably need no change. I should still search for any call that uses named arguments like `lar:` or `addi:`, because those would stop compiling. I'm also not going to merge the two methods or wrap the values in a record type, even though they take identical value lists. That would be a much bigger change than a naming cleanup needs.

One thing to check is that neither new name clashes with a field or local called `dir` or `fwd` in the class. If one exists, the parameter would shadow it inside these methods and quietly change what the code refers to. I'll search the class before renaming. I should also check whether the XML doc comment above `generateTRTD` has `<param>` entries. If it does, they need the new names too, or the compiler will warn about mismatched param tags.

Nothing here changes behaviour. A test should confirm that a known input row still produces the same HTML fragment, with the seventh argument in the DIR slot and the eighth in the FWD slot. It should also confirm that `generateXlsx` still puts those two values as numbers in columns G and H. A golden comparison of one generated row from before and after the rename would cover both.